A cutscene that has a voice sound bank waits for the audio manager to appear and then never loads the bank. Its voice lines are silent, and the start setup never runs. When the audio manager is ready, the bank should load, its sounds should play with the combat sounds, and the cutscene should then start normally.

In LoadSoundBank, when m_AudioBank is set, the coroutine loops on WaitForEndOfFrame until the audio manager exists. After that it does nothing more. The bank is never handed to the AudioManager, and OnARSoundBankLoaded is never called. The no-bank branch, by contrast, goes straight on to the start setup. So a cutscene with a voice bank plays without voice and probably stalls before its start setup. The fix is to load the bank through AudioManager.LoadSoundBanks once the wait ends, yield until the load finishes, and then call OnARSoundBankLoaded(null), so both branches end in the same setup. I tag the bank with SoundCategory.CombatSFX instead of adding a category of its own, because voice should follow the fight's volume and mixing.

The doc comment on LoadSoundBank needs to say that it loads the bank and then runs the setup. Unloading when the cutscene goes is probably handled elsewhere, and I should check that it is. A test should use a controller subclass that returns a bank. It should check that the CombatSFX category is absent before the AudioManager exists, present after the manager appears and time passes, and gone again once the cutscene object is destroyed.